When I change the controller camera speed from the title menu's settings while playing on a gamepad, the camera keeps turning at its old speed. The pause menu's settings apply the new speed at once, but the title menu's do not. A controller speed change should reach the camera while the pad is the device in use, whichever settings copy made it.

The title menu's copy of the settings tells no camera about its changes. CinemachineFreeLook_InputSwapSpeed is meant to notice by itself that the setting for the device in use has changed and call ApplySpeed. The mouse branch does this: it reapplies when cameraSpeedMouse differs from lastMouseSetting and lastMouseMode equals newMouseMode. The controller branch instead requires lastMouseMode != newMouseMode. So a controller speed change is only picked up during a device switch, never while the pad stays in use. That is the bug. The condition should be == in both branches, so each one means "the setting changed and the device did not". I prefer this to making the title copy fire the pause copy's change event, because the component already claims to cover this case.

The test starts the settings screen and lets things settle. It taps the right stick to move input onto the pad, then releases it. Next it opens the main menu copy and presses the controller speed option with the pad, and waits briefly. It records m_XAxis.m_MaxSpeed, then calls ForceRefreshMultiplier, which is what the pause copy's change event applies. The speed must not move: if it did, the title menu's change had not reached the camera yet.